The accessor names on ShoppingItem2 and ValidatedItem are misleading. "Notes" actually holds the group name, "Priority" holds the source product's id, "Detail" holds a shop's products, and "Text" and "Number" hold the name and id. Readers and tests misuse them. The names should describe what the values are.

Right now ShoppingItem2 stores its group key in _notes and its product link in _priority. MainForm4 groups and sorts on GetNotes(), and the import code calls SetPriority with the product's id. ValidatedItem has the same problem: GetDetail returns its product pairs, and Text and Number are its name and id. Because the names are misleading, the tests read oddly. In RuleTests, the Groups helper formats "name:notes" even though it is checking grouping, and the apple entry is linked to its product through SetPriority. I'm renaming the members to match their meaning instead of adding wrapper aliases, so there is only one vocabulary.

Behaviour stays the same. The rename is only about names. Every caller has to move with it: MainForm4's grouping, its sort and the comments that explain them, the import loop, and the MainWindow, Catalogue and Rule tests. Other call sites probably exist too and need a check. The tests should still pin down the same outcomes under the new names. In RuleTests, an item linked by product id should land in the product's group, and an unlinked item such as "Brot" should not.